The test helper that runs the suite's setup through the installer host always runs it with the test process's own environment. A client test needs the setup to run as a separate user, with its own HOME, registry path and XDG folders, so that what the setup records lands where that user's client will later look. The helper should let a test supply that user environment.

Right now Install creates the target folder, writes an empty placeholder msi into the temp path and calls Run for InstallerHost.exe with an argument string built from Admin and TargetDir. No per-call environment is passed, so the installer inherits whatever HOME and MONO_REGISTRY_PATH the test runner has. The new client test gives both the setup and the client one user folder. It then expects the client to read the demo operations the setup recorded and to show the registration dialog for a new database. That only works if both processes see the same user environment.

I am adding an optional Environment dictionary that defaults to Nothing. That keeps every existing caller unchanged. I forward it to Run by name, which assumes Run already accepts an Environment parameter; I need to check that, and check that Nothing means "inherit". I am not setting variables on the test process itself, because that would leak across tests that run in parallel. The test should confirm a zero exit code with the output as the message, and then confirm from the client's trace that it read the recorded operations.